The only test of the CPU player just lets four of them play hands to a winner and checks that a winner comes out. It says nothing about whether each answer the CPU gives is legal: that it picks only from the decisions it is offered, never folds when it could check, and bets or raises at least the table minimum but less than its stack. Nor does it check that the CPU gives up a hand that cannot win. Those are the behaviours people rely on, so the test should pin them down.

Today PlayerAIPlayersFinishHandsToAWinner seats four PlayerAI instances with calculate set to 20 and 1000 each. It runs hands until log.setEnded, then asserts that the winner is one of the players. A CPU that answered with an unoffered decision, folded when a check was free, or bet an odd amount would pass unnoticed, unless the core happened to reject it in some way that broke the run. The test only shows that the game ends, not that the AI plays correctly.

To see each answer I need to sit between the core and the AI. The cleanest way is a small test-only Player.IBehaviour that owns a PlayerAI and forwards MakeDecision and FlipCard to it. For each non-null decision it records the offered array, the chosen type and money, the player's gameMoney, and the amount still to call, core.currentBet minus player.roundBet. I prefer this to instrumenting PlayerAI or the core, because the test then watches the AI only through the interface it already implements, and no production code has to change. The stack and the amount to call must be captured at decision time. Read after the hand, they would describe a different state.

The checks on every recorded turn are these. The type must be in the offer. A Fold must only come when Check is not offered. A Bet or Raise must have money above rule.betMin, allowing 1e-6 for the rounding of doubles, and strictly below stack minus toCall. The upper bound is strict because putting in the whole stack is a show hand, which I take to be its own decision rather than a Bet or Raise. I also assert the recorded list is non-empty, so the loop cannot pass by checking nothing. The four-player game keeps its existing winner assertions.

The random game rarely, if ever, puts a CPU in a spot where folding is plainly right, so I need a fixed deal for the fold case. The wrapper therefore takes a fromRound. Before that round it checks when it can and calls otherwise, so the scripted hand reaches round 3 without the AI steering it. Left at its default of 0, it hands every turn to the AI, which suits the four-CPU game. With a custom two-seat deck, seat0 probably shows three aces while seat1 holds a high card that loses however the hidden cards fall. The opener is scripted to check, check, then bet 100. The CPU's first real decision in round 3 must be a fold, and the opener must win.

Asserting that the CPU's turns hold exactly one entry, and that it is a Fold, makes the test fail both if it calls and if the hand somehow goes on. The Script, C, Run and Deck helpers used here probably already exist in this test class, since earlier tests build scripted hands. I still need to check that Run stops on the predicate I pass and that CreateCustomize deals the deck in the order I expect, so that the aces really land face up for seat0.

Nothing else needs to change. The test's name should also say what it now covers: the AI answers only with offered decisions, bets within its stack, and folds a hand that cannot win.